In pricing formulas, numberbox controls come back as raw strings. Comparisons and arithmetic on them therefore behave like text: 10 > 9 fails, and 2 + 3 gives "23". Numberbox values should act as real numbers so formulas price correctly, including on servers whose culture uses decimal commas.

ReturnControlValue switches on the control type. Label, textbox and numberbox all hand back node.Attributes["value"].Value as a string. So anything downstream that compares or adds control values treats numberbox entries as text: "10" compared with "9" goes the wrong way, and "2" plus "3" concatenates. Numeric constants probably already come through as decimals, so numberbox is the odd one out. I'll parse the numberbox value with decimal.Parse at this point. That keeps label and textbox as text, which is right for them.

Parsing must use the fixed cultureFormat (en-GB) and not the server's current culture. Otherwise "1.5" breaks on a comma-decimal machine, which the existing comma-decimal test already guards against. A malformed value will now throw instead of flowing through as text. I'll update the summary comment to match. The new test should nest a numberbox comparison and addition inside an if, and expect 5 per copy so that both text readings (1 or "23") fail.